Activity tab IDs are written as bare integers (21, 22, 7, 13) across the activity UI code. These numbers give no hint of which tab they mean and are easy to get wrong. The checks should name the tabs they refer to while keeping the same behaviour.

Right now GetSpecialActivityTabList drops negative entries and then drops 21 and 22, with only a Chinese comment about the fashion shop to say why. Further down, a loop handles extra and shop IDs only when the tab is 21 or 22. The same kind of literal turns up elsewhere: the activity hall opens an item detail for tab 7 and renews data for tab 13, and the fashion tab opens the hall on tab 13 for shop IDs 999 and 998. I want each of these to cast the matching ActivityTabType member, which is FashionSkin, TimeFashionSkin, SpecialShop or OnceRMBGift. The enum already groups the tabs, so casting it keeps these int-based call sites and signatures as they are.

The main risk is a wrong mapping. Before I swap anything I need to check that each enum member really equals 21, 22, 7 and 13. The existing comment that names tabs 21 and 22 can stay, because the values it names are unchanged. A test should show that GetSpecialActivityTabList still strips exactly those two values along with negatives, and that opening the hall with the OnceRMBGift value still reaches RenewData.